When this object is torn down before Init has run, Release fails with a null reference on characterLoadAndGesture. Release is also called from Destroy, so early teardown should work without errors. It should clean up whatever exists and skip the rest.

Release is written so it can run more than once. Each member is null-checked, freed, then set to null. uiMenu, for example, is destroyed and cleared only when it is non-null. characterLoadAndGesture is the exception. Release reads characterLoadAndGesture.modelDragArea directly, and characterLoadAndGesture stays null until Init has run. So a Destroy before Init throws at that access, and any cleanup after it in Release probably never runs. The doc comment even states the gap: it says the field itself is not null-checked.

The smallest fix is to guard the outer reference in the same condition, checking characterLoadAndGesture before modelDragArea. That matches the null-then-clear pattern the method already uses. I'd rather do that than force Init to run first or add an "initialized" flag, because the field's own nullness already carries that state. I'll update the comment to say the field is null until Init. Other uses of characterLoadAndGesture later in Release still need a look for the same unguarded access. A test should call Destroy on an instance that was never initialized and expect no exception. It should also check that calling Destroy twice after Init still does not throw.